When connecting the named pipe client fails, for example because the server isn't there within the timeout or the read mode can't be set, the method throws but leaves the pipe stream open. Failed connections should release the stream rather than leaking it until finalization.

Right now the factory creates a NamedPipeClientStream, calls Connect with DefaultTimeout, sets ReadMode to Message, and only then wraps the stream in a NamedPipeClient. If Connect times out or setting ReadMode throws, the exception escapes with the stream still alive. The caller never receives a client it could close, so nobody owns that handle. I'll wrap the connect and the read-mode assignment in a try, dispose the pipe in a catch, and rethrow with a bare throw so the original exception and stack reach the caller unchanged. I'm not switching to a using block, because on success ownership has to pass to the returned NamedPipeClient.

The read-mode step matters as well. It can only happen after connecting, and if it fails, an already connected handle is left behind. So it has to sit inside the same guarded region. A test should point the client at a pipe name with no server, expect the timeout exception to come through, and probably check that the stream was disposed.